The device-registration tests for the two-device cap run against the device database on the main test connection. That does not match how the README sets that database up. I want them to use a device database built the documented way, and I want the shortcut fixture gone so nobody relies on it again.

Today `EveryWhere(helper h)` builds a `BraraLinEveryWhereDatabase` from `h.TELREVEX.typeDB` and `telrevexEVW.myConnectionString`, which is the same connection as the main test database. It asserts `chargeOptions()`, then checks that `ConnectSQL` returns the company ID. Right below it sits the fixture that puts the device-registration database in a catalog of its own. That one runs `schema.sql`, writes the company and options rows through the data layer, then calls `chargeOptions` and `ConnectSQL`, which also does its definition upgrade. That second fixture is probably `DeviceDatabase`, and I'll confirm the name before switching callers. Keeping both invites tests to pass against a shared catalog in a state that a real install never reaches.

I'll remove `EveryWhere` and point `L4_DeviceRegistrationCappedAtTwoWithoutKey` and `L4_KeyThatFailsItsCheckKeepsTheCapOfTwoDevicesOfAllKinds` at `SqlServerFixture.DeviceDatabase(h)`. Their assertions stay as they are. I still need to search the whole test project for other `EveryWhere` callers so the build does not break. The tests should still pin down that two registrations succeed and the cap holds, now on a database built from the schema.